When a value entered in the cycle organizer falls outside a variable's lower or upper limit, the user should be able to widen those limits so that the value fits. The widened limits should apply consistently to every variable of the same type, not just the one being edited.

I need a helper that takes a variable path, a value and a unit string, and widens the limits for that variable's type. I don't adjust only the one variable, because variables of the same type should share their limits. Bounds are read and written through Lower and Upper in the caller's units, so no unit conversion is needed here. When bIsCSS is set, the path given is a spec key and not a real flowsheet path. I therefore map it through cCSSSpecVars and replace the "*" wildcard with "1" so that it resolves. The type comes from oFlow.Resolve(...).TypeName. Then I walk oFlow.FindMatchingVariables("~") and compare TypeName.

For each match, only a bound that excludes the value moves. If the value is below Lower, Lower becomes the value. If it is above Upper, Upper becomes the value. A value already inside the bounds leaves both alone, and it never narrows them. Who calls this, and how errors are handled, still needs a look. A test should pin down four things: a value below Lower lowers Lower for all same-type variables, a value above Upper raises Upper, an in-range value changes nothing, and variables of other types are untouched.